The game sends no analytics at all: the Swrve and Leanplum switches in DebugManager default to off, so every roadblock event is dropped unless something turns them on. Both services should be on by default, and switching one off should still silence only that one.

There is also a Facebook leaderboard problem. If the player goes to another screen, such as the Store, and comes back before logging in, the board can stay stuck on "Waiting for Facebook..." after the login. It should still fill with friends' scores in that case.

DebugManager declares SWRVE_ON and LEANPLUM_ON as static fields set to false, so EventTrackManager never forwards events in the program. The tests hide this: the SocialTests constructor sets SWRVE_ON to true, and Dispose resets both switches to false. I am making both default to true and rewording the summary comment to match. The constructor then no longer needs to touch SWRVE_ON. Dispose, however, must put both back to true and clear EventTrackManager.Inicialized separately, because tests turn switches off and the static state would otherwise leak into the next test.

In the roadblock test, Menu() probably produces Leanplum traffic now that Leanplum is live, so I clear Leanplum.Sent after it. The test should then pin down three things. With both services on, Crash and BuyGold reach both services as roadblock.crash and roadblock.crash.buy_gold. After SWRVE_ON is set to false, the out_of_health roadblock and its repair reach Leanplum only, which I check by skipping Leanplum's first two entries. Swrve's count stays at 2.

For the leaderboard, the leaderboards script subscribes to facebookMgr.Leaderboards in Start, which Unity runs only once per object. If the board is hidden while the player visits the Store, its handler may not be registered when the login result arrives. Probably Start has not run yet, or the registration is lost across the deactivation. Moving the subscription into OnEnable ties it to the board being active. The reset of the five user rows stays in Start. I still need to check whether an OnDisable unsubscribes. Without one, every re-enable adds another handler, and the board would be filled more than once per event. The leaderboard test pins down the scenario: open the menu, tap Store and then BackStores, log in, and the friend names still appear after one frame.